The save-and-reopen test for analyses only covers a signal with a mean. Derivatives are not covered at all. A derivative depends on a reference signal and a channel, and if that reference is lost when the analysis is saved, reopening the analysis can hang instead of failing cleanly. The test should also add a derivative of channel 1 of the signal and save the analysis. It should then confirm that the saved file still records the reference. After reopening, it should confirm that the derivative comes back with the same name, reference and channel, and is still marked as configured.

Today the test builds an experiment with a signal node and a mean, records the mean's results, and saves and closes. It checks that the analysis file exists under `PastaAnalises`, reopens the analysis from the tree through `cmsAAbrir_Click`, and waits for `tvCalculos` to hold two nodes. Then it compares the signal name and the mean's results. Nothing exercises a calculation that points at another node by name and channel, so the persistence of that link is untested. I am only extending the test, so it checks behaviour the application already has.

I add the derivative the same way a user would. I call `Cenario.Adicionar` with `mfBDerivada_Click`, cast the result to `clArea`, and take its `_Configuracoes` as a `ctrlArea`. I set `Referencia` to the signal's text and `Canal` to 1, then accept it with `Cenario.Aceitar`. I pick channel 1 because it is probably not the default, so a value that silently falls back to the default would show up as a failure. Driving it through the same helpers as the mean keeps the scenario realistic and avoids building the object by hand.

The tricky part is the failure mode. If the reference is not written, reopening may block, and `Janelas.Esperar` would not give a useful message. So before reopening I assert directly on the saved file. I load it into an `XmlDocument` and select the `Calculos` entry whose `tipo` equals the integer value of `Enumeracoes.e_TipoCalculo.Derivada`, then read its `propriedades` text. That text is stored encoded. I turn it back into readable text with the project's own `Criptografia` helpers, the same ones the application uses. Then I assert it contains a `nomereferencia` element holding the signal's name. That way a lost record fails fast and points at the save path, not the load path. The test needs `using` directives for the `Basicos.Area` and `Criptografia` namespaces.

After reopening, the expected node count goes from 2 to 3. The derivative is added after the mean, so I expect it at index 2. Assert.IsType both checks that type and hands back the cast `clArea`. The signal and mean checks at indices 0 and 1 stay as they are.

For the derivative I compare `Text`, `NomeReferencia`, `CanalReferencia` and `Configurado` against the originals as a single array. A mismatch then shows every field at once rather than stopping at the first one. This pins down that the name, the reference by signal name, the channel number, and the configured state all survive the round trip. A derivative that reloads but comes back unconfigured or on the wrong channel would still fail.